The stamina bar does not redraw when only the maximum stamina changes. If the cap is raised or lowered while current stamina holds steady, the slider and its colour keep showing the old fill ratio until stamina moves again. The bar should show the new maximum right away.

Right now Update writes StaminaSystem.Instance.MaxCommonStamina straight into _maxStamina. It then returns early whenever stamina is approximately equal to _currentStamina. So a new maximum gets cached but never drawn. _staminaSlider.value and the colour blend from the curve are only recomputed once the stamina value itself moves. The existing comment says as much. Because the cached maximum is already overwritten before the check, I can't just add a comparison against it.

I'll read the maximum into a local and skip the update only when both values are approximately unchanged. Only after that check do I store both into the fields. This keeps the cheap early-out and does not force a redraw every frame. A zero maximum still divides to NaN or infinity, and this change does not address that. A test should hold stamina constant, change MaxCommonStamina, and check that the slider value becomes stamina divided by the new maximum on the next Update.